In the "代扣" payment check, the minimum COD amount is computed from the txtSHFValue field plus carriage, but the code calls that value "freight value" and the comment calls it the "declared value". This misleads anyone reading or changing the rule. The naming and comment should describe the field correctly, and behaviour should stay exactly the same.

When payment is "代扣", the code reads txtCommision, txtSHFValue and txtCarriage. It looks up the CommisionMin row in sys config to get Multiple. If the commission is below (SHF value + carriage) × Multiple, it shows "请增加代收货款" and focuses txtCommision. The value from txtSHFValue sits in a local named FreightValue, and the comment says the base is the declared value. Neither name matches the field it comes from. I read that field as the delivery fee, so both are misleading. Someone tuning this rule could look for a declared-value or freight input that the check never uses.

The fix is only a rename: the local becomes SHFValue to match txtSHFValue, and the comment speaks of the delivery fee. The arithmetic, the comparison and the missing-config case, where Multiple stays 0 and any amount passes, all stay as they are. The local is only used inside this block, so nothing else needs to change. A test should confirm the behaviour is unchanged: 200 and 50 with a multiple of 2 still requires at least 500, and an absent config row still lets any amount through.